The opponents list built from the results grid is wrong. It takes the selected row rather than the ticked boxes. Because MultiSelect is off, it returns at most one opponent, and it gives only the folder path, not the ride file. It should return every ticked ride, each as a full file path, so the list matches what the opponent provider holds.

Right now getOpponents walks dataGridViewResults.SelectedRows. With MultiSelect off, that collection holds at most one row, so the checkbox column the user ticks is ignored. For each row it also adds only the value of the path column. The opponent provider probably stores full file paths, so even the one entry it returns would not match. I will iterate all Rows and skip any row whose first cell is not exactly true. A cell that is unticked can hold null, false or some other value, so comparing with true.Equals copes with every case and avoids a cast. Each kept row gets Path.Combine of the path and file columns. The existing stop after five entries stays in place and matches the opponent limit.

A test should tick rows through the cell click, calling dataGridViewResults_CellClick as a user would, until the provider holds five opponents. It should then check that getOpponents returns the same set as getOpponetsList. Order can differ, so the test compares the two lists after sorting.